Totals for a period that starts partway through the data come out too low. The Formadora partial report for 9:00–12:00, and a period starting before the first row, show 200 boxes instead of the 400 actually produced. Reports should count all production inside the chosen period.

I think the totals are too low because of how the counters are read. The machines probably report cumulative counters, and the current totals seem to subtract the first reading inside the period from the last one. Whatever was produced between the last row before the period and the first row inside it is lost. When no row comes before the period, that first row's own count is lost too. So Formadora's 9–12 window and its "abans" case in PeriodesSenseFilesAbansDeLaPrimeraOMesLlargsDeSetDies both show 200. I expect 400, matching the 0–23 shift-1 figure. My plan is to take the baseline from the reading just before the period's start, and from zero when there is none. The alternative of widening the query window would pull in rows that belong to other periods.

This is shared calculation code, so every machine's expected partial figures move: Tancadora, Alimentacio, Linia, Strapex and the others. Whole-shift totals and the over-seven-days "llarg" value of 80 should stay the same. The tests should pin the corrected mid-day window and the before-first-row case.